The "show_strength" action in the strength panel always deducts a hard-coded 10 strength. The cost of passing through a level should come from the game's configured data, so that changing the pass-through cost in one place is reflected in the deduction the player sees. While touching this panel, the two colour fields used for the strength number have meaningless names (color1, color2). They should say what each colour means, with no change in behaviour.

Today the "show_strength" case subtracts a literal 10 from user.strength. It does no balance check, then starts the countdown, clears GameMain.isUseReturnBtn and writes the new value into strengthPoint.text. The literal duplicates a value that GameData already exposes as through_str. That is probably the configured pass-through cost, so I'll confirm it holds the same amount and is set before this panel handles the message. If the two ever drift apart, the panel shows a deduction that disagrees with the rest of the game. Reading GameData.through_str directly is better than a local constant, because the cost then has a single source. The missing balance check stays as it is. The comment above that case still says "Fixed cost of 10". It should be reworded so it no longer states a literal that the code doesn't use.

The colour fields only get renamed. color1 is white and is used when strength is at the ceiling or below it. color2 is cyan and is used when strength exceeds strength_ceiling, both at startup and in the update path. Calling them normalColor and overCeilingColor makes the branches readable. The values stay the same, so the rendered colours are unchanged. Every reference is inside this class, so nothing outside needs updating.

A test should set GameData.through_str to something other than 10 and send "show_strength". It should then check that user.strength and strengthPoint.text both drop by exactly that amount. A second check should confirm the strength label is still cyan above the ceiling and white at or below it.